The update flow has no end-to-end tests yet. Every test that needs a presenter over a RecordingView with SerialEvents pumping sets up the same scaffolding and waits for the first search by hand. The setup should live in one shared place so that the device-change test and the new update tests can reuse it, and each test should begin from a settled session.

Right now the device-change test builds a RecordingView, wraps it in a SerialEventPump, and then pumps until the log reads "Searching done" before it asserts on view.Devices. The update tests need the same start, and on top of that the first firmware check has to have answered when a device is listed. Copying the pump-and-wait into each test would repeat it and let the wait conditions drift apart. So I'm moving it into a disposable Session in the harness. It owns the view and the pump, and its constructor returns only once the session has settled. This test then just takes s.View.

Because the pump now lives in the harness, this file no longer needs the SerialEvents using. The test itself stays as it is. It should still find exactly one device after the first search, and still reach the DeviceMonitor through the presenter's deviceManager field.